This detail item class in Renvaren.UI.WindowsMobile no longer compiles alongside the related changes in the Renvaren.Controls code. It should build again and keep working as before: the same editor font styling and the same changed notification for same-list updates.

Two spots fail. First, where the style is applied, the code assigns style.EditorFontWeight straight to a FontStyle local. That property's type probably no longer converts implicitly to FontStyle, so the assignment fails to compile. I'll add an explicit cast, since the local is used the same way afterwards and the value is meant to keep acting as a FontStyle. I still need to check that the underlying values match, so bold and regular map as they did before.

Second, the OnChanged call builds its event args with the short name Controls.DetailView.ItemEventArgs. Inside this Renvaren.UI.WindowsMobile class, "Controls" no longer reliably reaches Renvaren.Controls. It could just as well bind to a member or another namespace, which is likely with a WinForms control that has a Controls property. Fully qualifying it as Renvaren.Controls.DetailView removes the doubt. The date-time class needs the same fix. A test should check that a same-list update still raises OnChanged with the right Index and Name.